The quest chapter tab group still refers to button-event group IDs and tab names that no longer match the rest of the menu code. Other menus (piece, gasha, web view, quest section) each use their own scattered group identifiers, and these are moving to a single shared priority table. The chapter tabs should follow the same convention so their group priority is defined in one place. The lock rule should still leave only the story tab usable and the rest disabled, but it must use the chapter component's current tab naming.

At present the chapter tab group creates, fills, enables and deletes its button-event group through `AppButtonEventManager.Group.Menu_Quest_Tab`. Each tab is registered with its index as the button id, and the callback is `TabButtonEvent` with a 0.6f value. The locking loop walks `AppMenuQuestChapterComponent.eTab`, leaves `FirstStoryQuest` active and calls `ButtonActive(false)` on every other tab. The sibling components are moving to one shared enum, `AppBtnEventGpPri.ePri`, which holds `QuestSelSection`, `PieceMenuTab`, `GashaTab`, `WebView` and similar entries. Group identity and priority then come from a single table and are no longer spread over per-manager enums such as `Group`, `eGroupPri` and `TYPE`.

For this file I point all four calls (CreateGroup, RegistButton, DeleteGroup, SetEnableGroup) at `AppBtnEventGpPri.ePri.QuestSelChapterTab`. They all have to use the same value. If one is missed, the group gets created under one key and deleted or toggled under another, and the tabs either never unregister or never get enabled. I keep the cast to int, the 0.6f argument and index-as-priority registration unchanged, so only the key moves. The tab check becomes `eTab.Story`, which probably reflects a rename in the chapter component's enum. I should confirm that `Story` has the same ordinal position `FirstStoryQuest` had, because the loop casts the loop index to `eTab`. If the order changed, a different tab would stay active.

I also need to check that `QuestSelChapterTab` is ordered correctly against `QuestSelSection` in the new table, since the two groups coexist on the quest screen. A test should create the group, disable and enable it, and delete it cleanly. It should also confirm that only the story tab ends up active after locking.